Other code needs two things from the act revaluation pricing class that it does not offer today. One is to round any retail price with VAT by the model's rounding scale. The other is to see which act-line field maps to which pricing indicator. Without these, callers either copy the model's rounding logic or go without it, and the two can drift apart.

The class builds on a pricing model from the model id and linked models. Inside, it has `entries` for the pricing members and a `map` from act-line field names to indicator names. It already knows how to round a retail price through `RoundRetailPrice`, but that works only on the value the model holds for the current item. There is no way to hand it an arbitrary price from outside. Other pieces of revaluation (requests, reasons that carry their own pricing model) probably want to round a candidate price the same way the act would.

The plan is to add `RoundPrice(decimal)`. It looks up the "ЦРсНДС" entry, pushes the given price into it through `entries.validateProc`, and then returns `RoundRetailPrice()`. That way I reuse the existing rounding path instead of rebuilding the scale lookup. I still need to check whether `validateProc` sets off dependent recalculations that leave the model's state changed. I also need to check what happens if `Find` returns null for models without that entry. A read-only `Map` property exposes the field-to-indicator dictionary, which needs `System.Collections.Generic`. A test should pin down that a price is rounded exactly as the act's own retail price would be.